Exporting or reporting a process from the diagram view writes the file to the wrong place whenever the path contains a forward slash. On systems where "/" is the directory separator, the folder chosen in the save dialog is mangled, so the file either lands somewhere unexpected or the save fails. The PNG and JPEG exports even save to one path and then try to open another. Every export (SVG, PDF, PNG, JPEG) and every report should write exactly the file the user picked, and open that same file afterwards, on any platform.

Each export and report handler in the process control shows a SaveFileDialog and then passes sfd.FileName through GetCleanedFilename before using it. The comment there explains the intent: only "/" is replaced, by "_", and since Windows paths use backslashes the result stays a valid path. The dialog's suggested name is built from the process title, which can contain "/", so cleaning was meant to keep such a title from breaking the file name. The mistake is cleaning the whole chosen path afterwards instead of just the title.

That assumption fails wherever "/" is the directory separator, as under Mono on Linux. There a path like /home/user/P_abc.pdf becomes _home_user_P_abc.pdf: a relative name that resolves against the current directory, not the folder the user chose. The SVG and PDF exporters, the report handlers and the FileStream that copies the transformed output all write to that wrong location. The PNG and JPEG handlers are inconsistent as well. They already save with sfd.FileName but call Process.Start on the cleaned path, and a comment admits the two differ when the name contains "/".

The fix is to use sfd.FileName directly in every handler, including the one that assigns the outer file variable before the FileStream copy, and to reword the comments. I am not changing GetCleanedFilename to replace only the last path segment. The dialog already proposes a name made from a cleaned title, so any "/" left in the returned path was put there by the OS dialog as a separator. Cleaning it again can only do harm. On Windows the dialog does not accept "/" in a file name anyway, so nothing is lost there. Whether GetCleanedFilename still has other callers, such as the code that builds the dialog's default name, needs a look before deciding whether it stays.

The file already calls Process.Start unqualified in several handlers, and it also deals with process entities. I am adding a using alias that binds Process to System.Diagnostics.Process so those calls resolve to it. That probably matters because an entity type named Process is in scope alongside it. The fully qualified call in the SVG handler can stay as it is.

Tests should create a process whose name contains "/", open it in the diagram, and run each export and report with a dialog answer that points into a temporary directory. Each test should then assert that the file exists at exactly that path and that nothing was written under a mangled relative name. The handlers end with Process.Start on the written file, which may throw a Win32Exception under Mono's shell execute. So the tests need to tolerate that exception and still check the file. For PNG and JPEG, the checked path is the same one both saved and opened, which pins down the earlier mismatch.